The institution list query crashes with a null reference when it is called without a filter. The filter is null-checked earlier in the method, but paging still reads it. A caller with no filter should get the full, unpaged list ordered newest first, not an exception.

The method null-checks `filter` earlier, so a null filter is clearly expected. Even so, after counting rows it calls `GetPagedSql` with `filter.PageSize` and `filter.PageIndex`, and that throws whenever no filter is given. The existing comment even says the filter is dereferenced despite the check. What a caller with no filter should get is the whole result set. `GetPagedSql` already takes a final boolean argument, currently passed as `true`, which probably switches paging on and off. So I pass `filter != null` there and use `filter?.PageSize ?? 0` and `filter?.PageIndex ?? 0`. I prefer this to building a default filter object, which would invent page sizes and still page the results.

The same dereference exists in the institution listing in the FibroViewLite service, so I make the same fix there through its `paging:` parameter. A test should call both methods with a null filter and check three things: no exception is thrown, every matching row comes back ordered by CreateTime descending, and paging with a real filter still behaves as it does today.